When a second copy of the level fader and music player wakes up next to the existing one, it should remove itself and leave the original in charge. Loading a level afterwards must still fade the screen to black. The credits also have to survive the music fading out and the game being paused: they should hold and keep scrolling rather than freeze or break.

The fader and music player is meant to exist only once. The title test already cycles twice between levels and the menu and checks that exactly one root named by Fader remains. It never checks what happens when a duplicate appears beside the original. If the duplicate's startup or teardown probably clears or replaces the shared instance, a later level load fades through the wrong object or none at all. So I want the test to instantiate the mainMenu's faderPlayer, wait a frame, and call levelSelect.LoadLevel 1. After 0.1 s, the Blackness image's alpha should be above 0.3. The existing back-and-forth then confirms that a single fader still remains.

The credits case is separate. After the existing roll checks, I call musicPlayer.FadeOut 22 on the clone, wait half a second, press Pause, and wait three seconds. The Credits object should still sit above y = 0. Pausing probably stops time, so anything driven by scaled time or tied to the fade may stall or jump. Which clock the roll and the fade use still needs a look. The fix has to keep pause from breaking the fade or the credits.